Several method names in the reward panel are misspelled. The toggle handler is `OnVauleChange` and the show-close handler is `OnClsoeShow`. The same kind of typo turns up across other UI scripts, for example `OnVauleChange` in the shop panel, `SELECT_MAONSTERINT`, `tailIamge` and `retunHoneBtn`. The names are hard to search for and easy to copy wrong, and they make the code look careless. I want them spelled correctly everywhere, with no change in behaviour, so the UI code reads cleanly and stays consistent between panels.

In this panel, `showCloseBtn.onClick` is wired to a private method named `OnClsoeShow`. That method plays the click sound and hides `showTrans`. Each reward toggle's `onValueChanged` delegate calls `OnVauleChange(tog, isOn)`, which returns early when the toggle is off. A comment that explains how the object name carries tmp_id also names `OnVauleChange`. Nothing is broken at runtime. The problem is only the misspellings, and they are repeated across the UI scripts.

I'll rename both methods to `OnValueChange` and `OnCloseShow` and fix the comment that mentions the old name. Both are private and hooked up in code through `AddListener`, not through inspector-serialized persistent listeners. Probably nothing outside the class refers to them, but a project-wide search is still worth doing. Renaming is better than adding a correctly spelled wrapper that forwards to the old name, because that would leave the typo in place.

The same cleanup has to reach the other scripts. The shop panel has its own `OnVauleChange`, and its field names `monsterLlist` and `monsterDic` are misleading. Fields like `tailIamge` and `retunHoneBtn` also need fixing. `SELECT_MAONSTERINT` is the riskiest rename, because it is an `ApplicationData` member read from several panels. Every reference must move together or the build fails. The hierarchy lookup string "unLcokBtn" must stay as it is, since it has to match the scene object's name. There is little for a test to check beyond the project compiling and the buttons and toggles still responding: the close button hides the show panel, and only the toggle that turns on sends its selection.